The tank's DashRam skill state is cluttered with throwaway boolean locals. A condition gets stored in `flag`, `flag2` or `flag4` and then tested on the very next line. The model-transform check in hitbox setup, the authority check in `FixedUpdate`, the grounded-and-not-in-flight check, and the hit and victim checks in `RamAttack` all follow this pattern. The locals carry no meaning and make the ram logic harder to read and review. The same cleanup is happening across the other tank skill states. This one should read cleanly too, with gameplay and networking behaviour exactly as they are now.

Today each of these branches in this state does its work in two steps. It first assigns a condition to a local, such as `bool flag = modelTransform;`, `bool flag = isAuthority;` or `bool flag = ramAttack.Fire(this.victimsStruck);`. Then it branches on that local. The locals are never read again, and their names say nothing. The numbering even jumps from `flag2` to `flag4`, which is unclear and a hint they were never meant to be meaningful. Nothing is broken. The cost is readability.

The change is to put each condition straight into its `if`. One case needs care. For `Transform` and `CharacterMotor`, writing `bool flag = modelTransform;` leans on Unity's implicit bool conversion, which also catches destroyed objects. `if (modelTransform)` and `if (characterMotor)` use that same conversion, so the null/destroyed semantics stay the same. I do not want to swap these for `!= null` or `?.` checks, even though those look more idiomatic. They can behave differently on destroyed Unity objects, and this is meant to be a pure cleanup. `ramAttack.Fire(this.victimsStruck)` must still be called exactly once. Moving it into the `if` condition keeps that.

Evaluation order also stays put. `isGrounded && IsNotInFlight()` keeps its short-circuit. The fuel handling, the velocity lerp, `AddFuel(20f)` and the `PerformRamForceNetworkRequest` send are untouched. The sibling DashRam and Utility states get the same treatment so the skill states stay consistent, and the rest of the skill code probably needs a look for the same pattern. No automated test harness probably exists for these states. A check would be that the project still compiles and that a ram still hits enemies, adds fuel and pushes victims on clients as before.